When I save a case as a new one, its keys are moved to the new key, but the open workbook remains the old case's file. Reopening the original case then clashes with it. The saved-as case should get its own workbook, named and filed under the new key, next to the old case's workbook.

At the moment the save-as path rewrites kk in every table and sets book.CaseKey to newKey. It then calls SaveCase and, when a filePath is given, SaveCopyAs. The workbook's full path, its entry in m_books and its PicFolder all still point at the old case. The open book therefore keeps acting as the old case's file, and OpenCase on the old key probably finds it already open instead of giving a second book. I want the workbook saved under the new key's folder from DBHelper.GetKKWkDir, using newKey plus the original extension, which matches how OpenCaseBook names a case's workbook. I create the folder first and save through [Operator].saveBook. If that save fails I return "", the same as the SaveCase failure path.

After the save, m_books has to be re-keyed. I remove the entry by the old full path before calling SetFullPath, then add it again under the new file, and point PicFolder at the new dir. A test should do the save-as, check that the active workbook is named newKey with ".xlsx", reopen the old kk, and confirm that CaseKey is kk and that two books are open.